The tree view's refresh and item-template code, and the engine's node-replacement handling, carry redundant casts and throwaway locals that make them harder to read. They should be tidied without changing behaviour, so later work on refresh and node visibility starts from clearer code.

The refresh path builds `rows` from `collectionView.RootNode.Rows`. When there is no collection view it falls back to an empty `TreeViewNode` array that is explicitly cast to `IReadOnlyList<TreeViewNode>`. That cast is probably unnecessary, since the array should convert implicitly to whatever `Rows` is. I still need to confirm that the conditional compiles without it. Because `rows` is a `var`, its type becomes that of `Rows`. It only seeds a `HashSet<TreeViewNode>`, so this is harmless as long as `Rows` is enumerable. `CreateTemplateView` stores the template content in a local only to cast it to `ViewCell` and return its `View`, so I inline it. The cast still fails in the same way if the template produces something other than a `ViewCell`.

In the engine's replace handling, the visibility check re-reads `e.OldItems[0] as TreeViewNode` even though an `oldNode` is at hand. I'll check that it holds the same outgoing node before using it. None of this should change behaviour, so existing tests for refresh with and without a collection view, for template creation, and for replacing a visible node should pass unchanged.